The main form never offers the channel-names dialog after a panel is built, even when the module reports that it supports channel names. Closing the module also leaves a module EEPROM configuration window open. The names button should appear only for modules that support names, and every module-specific window should close together with the module.

When a module is selected, the panel-building switch in FormMain picks the sub-panels and then turns on auto read/write. Nothing there decides whether button_ConfigIONames is shown, so the button stays in whatever state it was in before. The close path does hide it, and it closes calibrationSignals and calibrationControl through DT_FormUtils.ThreadInvoke. The moduleEEPROMConfiguration window is not closed there, so it can outlive the module it edits, and probably its handle too. I show or hide the button right after the switch, using bit 0x1000 of module.MS_io_config.SW_Feature_1 ("Support Channel Names") through DT_FormUtils.SetControl. Because this runs after the switch, every panel type is covered at once, instead of repeating the test in each case.

For the close path, I add moduleEEPROMConfiguration to the null-checked ThreadInvoke closes, next to the calibration forms. A test should check three things: the button is visible only when bit 0x1000 is set, it is hidden again after the module is closed, and an open EEPROM window is closed along with the module.